A GNSS receiver served over a telegram link should be mirrored at the far end, but the shared device interfaces lack several receiver settings. These include the PSR and PPP elevation masks, DQI, SBAS mode, the COM1 and COM2 baud rates, COM2 data in/out, RTCMv2 compatibility, the NMEA message and the heading offset. PPP type and RTK enabled are also missing from the configurable side. Marker polarity is missing too: receivers name its two edges in several ways, and these names do not fit the current two-value enum. Without all of these, a remote mirror cannot read or change the full receiver setup.

The read-only settings interface currently exposes items up to PVTMode, RTKEnabled and COM4BaudRate. Its configurable counterpart has PVTMode and COM4BaudRate but no PPPType or RTKEnabled. So any code that walks a receiver control generically, such as a list of items a stub and proxy send in the same order, can only reach part of the setup. I'll add the missing settings to both interfaces with matching types: Degree for the masks and the heading offset, uint for DQI, strings for the port and protocol settings, and PPPSolutionType for PPPType. The read-only and configurable sides then line up one to one. Putting them on the interfaces beats casting to a concrete receiver class in the remote code, because the stub and proxy should depend only on the control abstraction.

MarkerPolarity has only RisingEdge and FallingEdge, while receivers report the edge as Low2High, LOW2HIGH, LeadingEdge, Positive, High2Low, MarkFalling, Negative and so on. I'll keep the two real values and add those names as aliases, so parsing a receiver's word by name lands on one of the two. Inactive probably needs mapping too, and I'll alias it to RisingEdge. One caveat: aliased enum values make ToString ambiguous, so anything that prints a polarity may not show the canonical name. It's worth checking whether existing callers print it.

Every class implementing these two interfaces now has to provide the new members, and the remote control item list probably has to include them. A test should check that a stub served on loopback is mirrored by a proxy and that these settings reach it. It should also parse each alias and compare the result against the two canonical values.